On multi-page statutory forms, a field marked as a grand total (合計) still goes through the per-row data checks whenever it sits on a page other than the last one. Such fields have already been handled as totals, so treating them as row values is wrong. This can misread or misreport them. Grand-total fields should skip the per-row handling on every page, the same way page totals (頁計) already do.

In this switch over field names, three groups of cases open with the same guard. The first covers KOBETU_D_4_C1023, C1006 and C1007. The second covers the C1002 and C1004 excess and shortfall fields. The third covers the KOBETU_D_2_C328 and C327 group. The guard breaks out when kojinhanteiyoso contains "頁計". For "合計" it breaks only when CurPageNo equals MaxPageNo. On any earlier page a 合計 field falls through into the row logic. That logic indexes DataRows[3] or DataRows[1] by recno_, or goes into the r5 handling. The comment says totals are decided above, so these fields have no business in the row path on any page. The page condition is what lets them leak in.

I'm dropping the CurPageNo == MaxPageNo clause so that any 合計 field breaks out, in all three places, and I'm correcting the comment to match. I'll keep the guard in each case rather than hoisting it above the switch, because other cases in the switch probably rely on different handling. What still needs a look is whether whatever decides totals earlier covers non-final pages, or whether grand totals there are meant to print blank. Tests should check that a 合計 field on page 1 of a multi-page form does not touch the row data and does not hit the bounds check on recno_. They should also check that final-page totals and 頁計 fields behave as before.